Opening the stock movement record (ficha de estoque) from the movement query shows the dialog with ShowDialog, but the form is never disposed after it closes. Each lookup leaves a window's resources behind until finalization. The dialog should be released as soon as the user closes it.

ConsultaMovimentacao builds a GRBase.estoques.Views.FichaDeEstoqueView from the storage location, stock item, lot number and date range, then calls ShowDialog. In WinForms, a form shown modally is not disposed when it closes. It only hides, so its handles and controls stay alive until the garbage collector gets to them. Repeated queries pile these up. The fix is to wrap the construction in a using block so Dispose runs when ShowDialog returns, and also if it throws. I am not calling Dispose by hand after ShowDialog, because the using form covers the exception path too.

The method returns nothing and reads nothing from the form after it closes, so disposing right after ShowDialog loses no state. Other modal dialogs in these views follow the same pattern and need the same wrapping: the single-form FichaDeEstoqueView launcher, FConfiguraImpressao and FSelecionaColunas. For FConfiguraImpressao, the paper size and orientation should be read before the form is disposed. A test would open and close the view and check that the form reports IsDisposed afterward.